The SharePoint migration screens (list, web, site collection and content migration, and the file-system-to-SharePoint import) cannot get their migrators from the service container. Neither can the pre-migration content check, the post-migration checks for lists and content, or the file-system-to-Teams import. When a user starts one of these, the service they need is not there, so the operation cannot run. These services should be available from the container in the same way as the Excel export, version migration and Teams/Slack importers already are, so that every migration screen works.

The factory's builder registers a fixed set of services, all with ExternallyOwned. These include SKListToExcelHelper, SKExportFileToFS, the version migrator, the Teams and Slack importers (data provider, Teams-to-Teams, Slack-to-Teams, Slack DM, SharePoint-to-Teams) and ExcelManager. After them comes a comment about the connectors. This builder does not register the SharePoint list, web, site collection, content or file-system migrators. It also has nothing for the new pre-migration and post-migration checkers, and nothing for a file-system-to-Teams importer. Whatever resolves those interfaces probably fails for that reason. I still need to confirm that no other module registers them.

The new checkers (SKListPostMigrator, SKContentPostMigrator, SKListItemPreMigrator) derive from SKMigratorBase and take an IMigrationBaseFactory in their constructor. The container is the natural place to build them, because it supplies that factory. Constructing them by hand in each screen would spread the wiring around. I register each concrete type against its interface, next to the existing version migrator and before the Teams block. The file-system-to-Teams importer goes with its Teams siblings, fully qualified as they are.

I keep ExternallyOwned on every new registration, as every existing line here has it. The screens own these migrators and dispose of them themselves, and the container should not dispose of them as well. The checkers live under the PostMigration and PreMigration sub-namespaces and their interfaces under Contracts.PostMigration and Contracts.PreMigration. I write those as partially qualified names, relative to the enclosing namespace. I need to check that this resolves without clashing with the plain-named SharePoint migrators. I also need to check that each interface (ISKListMigrator, ISKWebMigrator, ISKSiteCollectionMigrator, ISKContentMigrator, ISKFileSystemToSPImporter, ISKFileSystemToTeamsImporter) actually exists and that its concrete class implements it. Otherwise the build or the resolve breaks.

A test should build the container and resolve each of the nine new interfaces. It should check that each one returns the expected concrete type and that none throws for a missing dependency such as IMigrationBaseFactory. It should also check that a resolved instance is not disposed when the container or its lifetime scope is disposed, which pins down the ExternallyOwned choice. A quick smoke test of the post-migration list check against a source list with no copy in the destination would confirm that the resolved checker reports an error row instead of throwing.